The tray agent syncs its printer list with the server only at certain moments, so a printer added locally later stays missing from the server and the tray menu. The list should resync on its own every PrinterScanIntervalMinutes, and this needs a test.

The Until helper in the test Agent class probes again every 200 ms until the answer passes or 30 seconds go by, then returns the last answer. That ceiling suits events that follow an action closely. The new tray test runs with the scan interval set to one minute. It adds a printer named Kasa through lpadmin and must wait for the next timer tick before the backend lists it, which can take close to a full minute. A 30-second cap would make that test fail most of the time for no real reason.

I am giving Until an optional limit parameter that defaults to null and falls back to 30 seconds. All existing callers keep their behaviour without edits. I prefer this to raising the global cap, because that would make every failing test hang longer. The new test passes 90 seconds, which covers one full interval plus time for connecting and registering. Elsewhere, the tray context gets a WinForms timer that refreshes the menu and registers printers when connected, and RunningTray gets a way to override the interval.